The test command runner can only simulate one finger at a time. A "hold" lands, stays and lifts a single touch, and it wipes every touch after each frame, so no other finger can stay down during it. Tests need to keep one finger pressed, for example on a control, while another holds or taps elsewhere, and then lift it. That way multi-touch input paths in the game can be exercised.

Today Commands handles "hold" by making a frame count from the seconds and Engine.FrameTime, with at least one frame. Each frame it adds one Touch, marked Began on the first frame, Ended on the last and Stationary in between. It runs Engine.Frame() and then calls Engine.Touches.Clear(). That clear is the blocker: any finger already in the list is dropped after the first frame. I'll add a "press" command and a "lift" command. "press" puts a Stationary touch into Engine.Touches, either at explicit coordinates when two arguments are given or at the centre of a named object. "lift" turns every touch still in the list into Ended at the same position, runs one frame so the game sees the release, and then clears the list.

For Hold to coexist with a press, it should remove only its own touch, the last entry, with RemoveAt(Count - 1) instead of clearing. Its comment should say it runs beside pressed fingers. One edge case: "press" never emits a Began phase, so code that waits for Began won't react to a press. Tests should check that a press survives a hold and that "lift" leaves the list empty.